The data panes on the DataPanes screen do not react when the mouse rests on them. Users can hover over any of the eight panes and nothing happens. They get no feedback about the pane under the cursor, and nothing appears or clears as the mouse moves from one pane to the next. Each pane should respond when the mouse hovers over it and undo that response when the mouse leaves. All eight panes should behave the same way, so the screen feels consistent and users can tell which pane they are pointing at.

Right now InitializeComponent sets up paneControl1 through paneControl8 with a location, a Sent_To_Field value of 0, a size of 120 by 77 and a tab index. No mouse events are subscribed on any of them. Whatever hover behaviour the panes should have, nothing on this form is listening, so resting the cursor on a pane does nothing.

The fix on this side is to subscribe MouseHover and MouseLeave for every pane. Hover is where the response begins and leave is where it ends. I'm using hover rather than MouseEnter on purpose. Hover waits for the cursor to settle, so sweeping the mouse across the row of panes won't set off a response on each one it crosses. Leave is needed as the partner, because otherwise whatever the hover turns on would stay on after the cursor has moved away.

The form's existing style points to one named handler per control: paneControl1_MouseHover, paneControl1_MouseLeave, and the same pair for panes 2 through 8. That matches what the designer generates when you double-click an event. I could write a single shared handler that works out the pane from sender, and that would be less code. But per-pane handlers keep the designer and the code-behind in the form the designer expects, and they let a pane behave differently later if needed. The cost is sixteen methods. Each one has to exist in the code-behind with the EventHandler signature, or the form won't compile. That is the other half of this work. The real risk is copy-paste: paneControl5 must be wired to the paneControl5 handlers and not to a neighbour's, and each leave handler must undo what its own hover handler did.

There are a few edge cases to check. If a paneControl hosts child controls such as labels, moving onto a child can raise MouseLeave on the pane even though the cursor is still visibly inside it. The response would then flicker off. I still need to look at how the pane control forwards mouse events from its children. Also, WinForms raises MouseHover only once until the mouse leaves or tracking is reset, so the hover handler should not expect to be called again while the cursor keeps resting on the same pane. Leave has to be safe to run even if the hover never fired, for example when the cursor passes through quickly. Finally, a quick move from one pane directly to the next has to come out right: the first pane's leave clears its state before the second pane's hover sets the new state, and nothing from the first pane is left behind.

A test should hover each of the eight panes in turn and confirm that the response appears for that pane, and only that pane. It should then confirm that moving the mouse away clears the response. It should include a direct move from one pane to its neighbour, and a pass over any child content inside a pane, to catch leave events firing too early.